The emulated register ("Эмулятор") forgets its shift whenever the cashier window is closed and opened again. A new instance starts with the shift closed and with zero sales, refunds and cash. The next opening then prints another "ОТКРЫТИЕ СМЕНЫ" onto the same shift's tape, and the Z-report covers only the receipts from the last window. The shift should carry over between instances, like a real register's shift: still open, with the same opening time and running totals, until it is closed. Then the tape and the closing report stay correct across the whole shift.

Today RegEmul keeps the shift entirely in memory: IsShiftOpen, _shiftOpenedOn, _sales, _refunds and _cash. Only the shift and receipt numbers survive, as CurrentShift and CurrentCheque on the CashRegisterVm, saved through the service. The constructor only stores RegVM. So each new Shift, and probably each cashier window, gets a register that thinks no shift is open. Opening again appends a second opening to {shift}.txt under the same SessionNumber, and closing reports only what that instance saw. The numbers stay right while the state and sums are lost.

I'll keep the rest of the state in a small state.txt beside the tape, in the same {PathToBackup}\KKM\{Number} folder. The path is built inline in the document-finishing method today. I'll lift it into a Folder property so the constructor and the writer share it. The alternative the code suggests is to push the state through RegVM and Save() like the counters, but that would need the service to carry more fields. The folder is already per register and already written on every document. The method that appends each document to the tape is the natural place to rewrite state.txt, since opening, sale, refund and closing all pass through it and the file stays in step with the tape. One consequence is ordering. CloseShift sets IsShiftOpen = false after Print, so the written state would still say "open". I'll clear the flag before printing the closing report; the report text doesn't depend on the flag.

The format is one line, separated by spaces: the flag, the opening time, then the three sums. Writing with FormattableString.Invariant and reading with InvariantCulture keeps the decimals clear of the Russian comma. The date goes out as "o" and comes back with RoundtripKind, so the Kind and the 24-hour check survive, and neither the "o" form nor "True"/"False" contains spaces. If state.txt is missing, the constructor returns and keeps the current defaults. A null Number still maps to "0" through Misc.ValidateFileName.

The test should open, sell and drop a Shift, then do it again in a fresh Shift and close there. Two sales at 20 and 3 loaves of a 30.00 item must leave exactly one opening on 1.txt, with "Чеков: 2", sales and cash of 690.00 and refunds of 0.00. A further new Shift must then open shift 2 in 2.txt. Because state.txt now lives under PathToBackup, the fixture should give each test its own backup folder (per fsrarId), so one test's open shift doesn't leak into another.